The generated transaction insert SQL fills two text slots (format positions 0 and 6) with the SC configuration Id. Those slots should carry a readable description of the import instead, so the created records say where they came from. The description must still produce valid SQL when it contains an apostrophe.

The insert statement is built as a format string. Positions 0 and 6 get config.SC.Id, while the other positions get values such as config.FP.Id, totalAmount, config.Customer.Id and the identity-dependent Id column. Whatever column those two placeholders feed, probably a text or description field on the transaction rows, ends up holding a bare numeric Id. That tells a reader nothing about the record. I want the DESCRIPTION text there instead. If DESCRIPTION is not already defined in scope, it still needs adding. The argument order and the other placeholders stay as they are.

Because the value is spliced straight into the SQL text rather than passed as a parameter, I double every single quote with Replace("'", "''"). That way a description like "O'Brien import" does not end the string literal early. This assumes the template wraps placeholders 0 and 6 in quotes, which I need to confirm in the lines above. An Id could sit there unquoted, but a text value cannot. Turning these into real parameters, like @ArticleId, would be cleaner. For now I keep the change small and in line with how the template is already built. A test should run the generated SQL with a description that contains an apostrophe and check that the stored text matches exactly in both places.